The twilight duration is wrong. The gap between the two hour angles should be scaled by the sidereal-to-solar factor, but today only one of them is scaled, so the hours shown are off by a fraction of the second hour angle. Separately, the moon-phase data file is opened for writing and created if it is missing, though it is only ever read. It should be opened read-only, with no empty file left behind.

The comment above the twilight computation already says what is meant: take the gap between the two hour angles, scale it by 0.9972695663, convert with rad and divide by 15. The expression does not do that. It multiplies only localString1 by the factor and then subtracts localString2. Whenever localString2 is not zero, the result is off by localString2 times (1 − 0.99727), converted to hours. I am taking the difference first and then applying the factor, so the code matches the comment and its worked example. The NaN check after it still works unchanged, because a NaN from Acos carries through the subtraction either way. A test should pin the duration for a place where the second hour angle is clearly non-zero, since that is where the two forms differ.

At start-up, phases.dat is wrapped in a CStreamRandom opened with FileMode.OpenOrCreate and FileAccess.ReadWrite. __main_bin then only reads it. Asking for write access is more than the file needs, and it can probably fail where the program folder cannot be written. If the file is missing, the program quietly creates an empty one and reads nothing from it. Opening with FileMode.Open and FileAccess.Read fits the actual use. A missing file then fails at the open instead of leaving a zero-length file behind. I still need to check how that failure is reported at this point in start-up. A test should show that the phases still load and that no file gets created.